After the Avalonia upgrade the desktop dialogs no longer compile. The `IControl` and `IPanel` interfaces are gone, but the public dialog entry points and the handler lookup still use them. `MessageDialog` also needs to build against the localization manager in its current namespace. Its static `Show` and `ShowLocalized` calls need a working way to construct the dialog with or without localization.

Callers should be able to pass any Avalonia control as the parent. With a localization manager, the message, title, subtitle and button captions should be translated, using the same key scheme as the complex dialog. Without one, the text should be shown as given.

The static `Show` overloads on `MessageDialog` take `IControl parent` and forward to a form that builds a dialog from the i18n manager, message, title, subtitle, icon, buttons and the details settings, then calls `.Show(parent)`. The base `Dialog.Show` and `Dialog<T>.Show` also take `IControl?`. The handler lookup tests against `IControl` and `IPanel`. With Avalonia 11 those interfaces no longer exist, so every one of these signatures breaks. The file also imports `BradaVan.Localization`, but `I18nManager` now lives directly in `BradaVan`. That import has to go, or the file fails on a missing namespace.

For the parent parameter I switch to concrete `Control` everywhere, not `Visual` or `StyledElement`. The base `Dialog.Show(Control?)` and `GetHandlerFor(Control)` use `Control`, and the handler code casts `ContentControl.Content` to `Control` and checks for `Panel`. Using the same type across `MessageDialog`, `ComplexDialog` and the base keeps the chain of calls consistent without extra casts. Other callers that pass an `IControl` variable will probably need updating too; I still need to search the project for them.

The heart of the file is a constructor taking the i18n manager and the full set of options. I follow `ComplexDialog`'s key convention so translators see one scheme:
- the message goes under "Dialog.";
- the title goes under "Dialog.Title.";
- the subtitle goes under "Dialog.Subtitle.";
- button captions go under "Button." followed by the enum member name.

When i18n is null, the strings pass through unchanged and buttons use `ToString()`. The details toggle labels default to "Hide details" and "Show details". With a manager they come from "Label.DetailsExpanded" and "Label.DetailsCollapsed". Explicitly passed texts win in both cases.

Edge cases:
- A null subtitle must stay null even when localizing, hence the null check before building the key.
- The details section is hidden when details are null, empty or whitespace.
- Because `Localize` returns the key itself when it is missing, an untranslated message shows up as "Dialog.Something" rather than failing. That makes gaps visible.
- The icon switch covers Shield, Information, Error and Warning. `DialogIcon.Question` gets no glyph and falls through to null, which I should confirm is acceptable.

Buttons are created by walking `Enum.GetValues<DialogButtons>()` in ascending order of value and adding one `Button` for each member that `buttons.HasFlag` reports. Each button's click goes to `OnButtonClicked`. This is simpler than a hand-written table per combination. It does depend on the shape of the enum, which still needs a look. A zero-valued member would always pass `HasFlag`, and composite members such as a combined OK and Cancel value would produce extra buttons. If either exists, the loop has to skip them.

Tests should pin down several behaviours:
- With a null manager, the title, message and subtitle appear verbatim, and captions equal the enum names.
- With a manager, the exact prefixed keys are looked up, including the "Label.Details…" keys when no override is given.
- A null subtitle stays null.
- Whitespace-only details hide the toggle.
- The toggle label matches `detailsExpanded`.
- A flags value with two buttons yields exactly two buttons in enum order, and clicking each completes the task with the matching result.
- `Show` compiles and works when given a plain `Control` as the parent.